The game sequence scripts and several helpers still depend on the UnityScript and Boo runtime libraries. Their loops step through enumerators by hand and coerce each item through Boo at runtime. We want these dependencies gone so the project builds as plain C#, with the same behaviour for counting enemies and iterating arrays.

In GameSequence3, CountEnemies gets an enumerator from itsGameEnemies and loops on MoveNext. For each item it falls back to Boo.Lang.Runtime.RuntimeServices.Coerce when the item is not a GameObject, then casts it. It counts entries whose transform.position.y is above 0, using checked addition. The file also imports UnityScript.Lang. The items are probably already GameObjects, so the coercion path is probably dead. Even so, it ties the class to Boo. A typed foreach over itsGameEnemies gives the same casting semantics without the runtime helper. I can drop the gameObject local, the redundant default(int) assignment and the using directive. The sibling sequence scripts, BillboardCharacterHandler, ScreenManager and the score and GUI scripts need the same treatment.

Some behaviour must stay as it is. The null check on itsGameEnemies remains. An entry destroyed since the scan still throws when transform is read. A non-GameObject item now throws InvalidCastException instead of being coerced. Dropping checked is harmless at these counts. A test should confirm that enemies with y above 0 are counted, that y at or below 0 is not, and that a null array returns 0.